An info age of a year or more, as InfoAge's ToString shows it, cannot be read back by InfoAge.TryParse, so a saved or displayed age like two years fails to parse. A negative age also loses its sign when parsed. Shown ages should parse back to the same value.

ToString picks a band and unit by size. For a year or more it writes "g: {0:F2} y". TryParse first strips the band prefix with ".: ", then matches a number group of digits, ':', '.' and ',' followed by a unit. The unit it accepts for years is probably "yr", not the bare "y" that ToString writes, so the top band fails to round-trip. The unit mapping still needs a check to confirm this. Changing ToString to write "yr" keeps the parser as it is and matches the other units. Separately, the match is not anchored and the number group has no sign, so "-1.00 h" would match as "1.00 h" and the sign would be dropped silently. Allowing an optional leading '-' keeps it.

A test should take an InfoAge of 730 days, turn it into a string, and parse it back. TryParse should return true and give 730 days. The value prints as "g: 2.00 yr", which is exact, so the comparison can be tight. The number is still parsed with the current culture, and that does not change.